After connecting to a card with a discovery message, the companion service does not learn the card's transaction state by itself. The test has to send its own GetTransactionState request before GetDeviceInfo reports a transaction acknowledgement. The connection handshake should ask for the card's transaction state once the discovery endpoint is acknowledged, so a connected device shows that acknowledgement without any extra client call.

Today, when the service handles the discovery acknowledgement, it resets discoveryEndpointTries, sets SessionProven and DeviceSession, and clears RejoiningSession and ReassertingDiscoveryEndpoint. It does nothing about transaction state at that point. The test covers for this: it polls GetTransactionState until Success, then expects TransactionAckStatus to be 1 in GetDeviceInfo. A real client that skips that call gets a device whose transaction state is never requested. I will start SendTransactionState(device) in that same acknowledgement branch, fire-and-forget with Task.Run, so the message-handling path is not blocked waiting on the card. An explicit request from every client would be the other route, but the handshake is where the state naturally becomes known.

Because the send is asynchronous, the acknowledgement arrives some time after ConnectToDevice returns. So the test must not read GetDeviceInfo once. Instead it polls GetDeviceInfo with Until until TransactionAckStatus equals 1, keeping the last reply. It then checks Address and Connected on that reply and still confirms the device appears in GetConnectedDevices. The test must no longer call GetTransactionState, so that it proves the handshake alone produces the acknowledgement.